The shop tests pin down only the star and gold products, so the time boxes the shop now sells are not covered at all. The tests should fix the full shop listing, including the Silver and Bronze boxes with their descriptions and prices. They should also check that buying a box the player cannot afford is refused with a "Not enough Stars" message, and that the star button in the lobby opens the in-app purchase panel with both boxes listed. Without this, a regression in box sales or in that lobby shortcut would go unnoticed.

Today the shop test logs in as a guest, opens the shop, and compares the joined labels of ShopPanel against a string that stops after Gold Chest at x12000 for 500. It then clicks Buy and expects a CommonPopup containing "code 98601". Since the shop now also lists time boxes, that expected string no longer matches the panel. I'll extend it with the Silver and Bronze sections, each giving the box name, the text "A time box, open at once", and prices of 300 and 1000. The Buy step and its error code stay as they are.

Next I want a test for the refusal path. A new player is probably created with too few stars for the Silver Box. The test waits for a BoxBuy element, clicks it, waits for a RewardBoxPopup whose labels include "Silver Box", clicks Open, and expects a CommonPopup saying "Not enough Stars". Waiting on each screen through FromTheStart.Run, rather than clicking at once, guards against async loading. Whether the first BoxBuy found is the Silver one depends on Find returning the first match. The popup check confirms that match, so the test stays honest.

The third test covers the lobby shortcut. Clicking StarPlus from MainPanel should bring up InAppPanel. I'll also check that ShopService.GetShopProductList for Evdebex.Shop.ShopCategory.BOX returns two entries. That ties the UI listing to the service data and catches an empty or duplicated box catalogue. I use Run for this count because the product list is probably filled asynchronously.

Each new test calls ShopService.ResetShopProductData and FromTheStart.NewPlayer first, so cached shop data or leftover stars from an earlier test cannot leak in. Each ends with EngineLoop.Clear, as the existing test does, so no pending work carries into the next test. No production code needs changing for these tests. I still need to confirm that the BoxBuy, RewardBoxPopup, Open, StarPlus and InAppPanel names match what the screens actually use.